In `AssemblyEditModel.SubscribeDirty`, the local variable names are misleading. The subscriptions to each task's `DirtyStream` are called "status" subscriptions, and the ones for each order are called "order status" subscriptions. Neither subscribes to a status. The names should say plainly what is being subscribed to, so readers don't misread the dirty-tracking wiring.

`SubscribeDirty` subscribes `SetDirty` to three sources: the `DirtyStream` of every task across all orders, the `DirtyStream` of each order, and `_dirtySubject`. It then hands each set to `_subscriptionManager.AddSubscriptions`. The locals `statusSubscriptions` and `orderStatusSubscriptions` suggest a status stream, which probably comes from an earlier purpose. In fact they hold task and order dirty subscriptions. I'll rename them to `taskSubscriptions` and `orderSubscriptions`, next to `thisSubscription`. This fits the wider naming cleanup in sibling components, such as `dropInfo`, `workStations` and `_selectedOperation`.

This is a pure rename of method-local variables. The LINQ queries stay deferred, and the order of registration stays the same. Behaviour cannot change, and no callers are affected. I'll rename only these two locals and leave the overall subscription structure alone, so the change stays easy to review. There's nothing new to test. Existing tests that a task or order dirty event marks the model dirty should still pass.